The code that distinguishes manual (tap-driven) from automatic (per-second) vitality production compares a method index against the bare numbers 1 and 2. This happens in the environment item, the tap item, the get-vitality item and the productivity-buff item. A reader has to find a comment or guess what 1 and 2 mean, and a typo in one place would silently put an item in the wrong bucket. I want every one of these checks to read as "manual" or "auto" by name, so the intent is obvious and all of them stay consistent. Behaviour must not change.

Today SfIEnvironment checks edata.Method.Index == 1 to mean manual and == 2 to mean automatic. That check decides which static list it joins in both constructors and which one it leaves in Dispose. It also decides whether a productivity delta goes into Vitalitys.ManualProductivity, and whether the description text ends in Tap or Sec. The only clue to the meaning is one comment in the first constructor. SfITap, SfIGetVitality and SfIIncVitalityProductivity repeat the same numbers, through Method.Index or Target.Has(1)/Has(2). Nothing ties all these sites together, so the meaning lives in the literals alone.

I'll use a named enumeration with Manual and Auto members, cast to int at each comparison. The surrounding code already does this with StringWord, for example (int)StringWord.Tap. Plain int constants would also work, but the enum matches the existing convention and groups the two values under one type. I won't change the type of Method.Index or the Has signature. That reaches into the data-loading classes, and the cast keeps this a purely naming change. The enum values must be exactly 1 and 2. I'm not adding a "none" member, and indices other than 1 and 2 still join neither list and are treated as non-manual, as before. The comment stating the 1/2 convention can probably stay, since it still matches the values.

Every site has to change together, including the ternary in the description builder and the add/remove pairs. Then constructors and Dispose cannot drift apart. A useful test builds an environment with index 1 and one with index 2 and checks Manual/Auto membership before and after Dispose. It should also assert that the enum's integer values are 1 and 2, so a later reorder of the enum is caught.